Several everyday screens have no end-to-end tests, and one of them fails. The flows are merging a customer into another, preparing the customer email list, preparing the purchase-interest list, adding and deleting a customer class, entering a skier's details to work out a DIN, and picking only members who still owe money. When a deleted object has a multilink end that was never fetched, asking for its count throws instead of returning nothing. Merging and deleting hit this path. These flows should work and be covered by tests, so that regressions show up.

The test class already drives forms through helpers such as Space, Shown, Click, Closed, Opened, Field and Answer. Answer collects the message boxes and dialogs a step shows. The earlier tests cover additional numbers, but nothing exercises the customer merge, the list-preparation forms, customer classes, the skier form, or member selection. I want one test per flow that goes through the real form handlers rather than calling model code directly. The merge, customer class and skier tests should then check the result in a fresh Space, so what I assert is what reached the database.

The merge test needs the old customer to be the current row in TfrmCustomers. The simplest way is a TFindCustomer with DialogResult OK whose private FCustomer field is set by reflection, passed to FindCustomer_Closed. A second TFindCustomer then goes to FindMergeCustomer_Closed. That step should show one message, the "All Hires for Customer ... Moved to ..." note. Afterwards the 'Merged' customer must be gone, and both the hire's member and the additional number 'M-1' must point at Kim. Deleting the old customer is where I expect trouble. In the cache multilink adapter, get_Count returns GetList().Count. For a deleted object whose end nothing ever fetched, GetList() is probably null, so the count throws. An unread list holds nothing, so the fix is to return 0 when GetList() is null. I prefer that to fetching the link first or guarding every caller, because the adapter is the one place that knows the list was never read. The change also keeps the existing behaviour for any list that was read.

For the email list I check the RadioButton rbEmailList and click btnPrepare_Click. It should show three things: the count, the file name, and the addresses. The file sits beside the executable, named after it plus "EmailAddresses.txt". It should contain "Liz@example.com;" and must leave out the customer who has an email but was created bare, without an address. That customer probably lacks the address that NewCustomer sets up. The purchase-interest test saves one StockItem of interest for Pat and none for Ned, then runs prepare, with the save dialog cancelled. It reads PSHandle's collection, which must hold exactly Pat.

For customer classes I add 'Clubs' with a discount of 5 through TfrmNewCustomerClass. Closing that form should move the grid's current row to the new class, and I check that through the rendered tuple at CurrentRowIndex. Delete must then remove it from the database. Delete is a second path where an unfetched end on a deleted object could be counted.

The skier test is the most involved. GetExtraMemberDetails on TMemberDetails opens TfrmNewSkier because the category has RequiresDIN. I fill height 175, weight 70, age 30, sole length 305 and skier type index 1. Then I press OK through BeginInvoke, closing the form if it is still visible so a failed validation cannot hang the test. I expect two forms, the skier form and then the DIN it worked out. I also expect entered to be true, the saved Skier to have Height 175 and DIN 6.5, and TfrmMemberSettings' dgSkier to show that same DIN.

Last, TfrmSelectMembers gets two members, one owing 40 and one with nothing hired. Checking the "All Members" root should show one message and leave Paula unchecked, and after OK the selected list must be exactly the owing member. Together these tests pin down the null-count fix on both the merge and delete paths, plus the visible results of each flow.